The game has only two sound effects today: adding a tile and a tap. Tiles that depict running machines and fires, such as a pendulum clock, cooker, exhaust fan, fan, fire, gear, microwave and washer, make no sound. Swings, the flushing toilet and the inertia ball are silent as well. These objects should be audible. The machine and fire sounds should loop while they run and must be stoppable once they are switched off or removed. Without this, the tile world feels lifeless.

The sound registry numbers its effects through MyBehaviour.Order in a fixed sequence: tile_Add, then tap, then the title bgm. It sizes `sources` from the final Id. Play sets count, volume and fade, and Fade ramps a sound with an optional stop at the end. Nothing can halt a sound directly, so a looping sound can only be silenced through a fade.

I am adding eleven effect fields to Se and ordering them right after tap and before the bgm. The order matters. The manager decides whether a sound loops with an inclusive range check from clock_Pendulum to washer. That means the eight looping sounds (clock_Pendulum, cooker, exhaust_Fan, fan, fire_Burn, gear, microwave, washer) must stay contiguous in that order. The one-shot sounds (swing, flush_Toilet, inertia_Ball) must sit outside that range. If a field is reordered later, it silently changes which sounds loop, so a test should pin down that the range holds exactly those eight ids. The test should also check that `sources.Length` grows by eleven and that bgm still classifies correctly under Term_Bgm. Whether Term_Bgm depends on the bgm ids still needs a look.

Stop is a plain helper. It clears is_Playing and also deactivates fade. Otherwise, a fade already in progress could keep running on a stopped source or restart it, which would bring a looping machine sound back. Sources still need audio clips assigned for the new ids in the order that matches these fields. That assignment lives elsewhere and must be updated to match.